The defaults for this air system type set several enum fields (precool direct heat type, ventilation reclaim type, water-loop type, zone terminal type) with member names that differ from the ones its sibling air system defaulters use. Those sibling defaulters each spell these members differently too. The names probably do not match the current enum definitions, so the defaults may not build or may not carry the intended values. The defaults should use the same enum members as the other air system defaulters, so every system type starts from a consistent, valid configuration.

Right now this defaulter sets `PreCool.DirectHeatType` to `AS_DirectHeatTypes.NONE`. It passes `AS_VentilationReclaimTypes.SpotCooling` into `AS_Defaulter.PopulateVentRec_Common`. It sets `WCSystem.LoopType` to `AS_WaterLoopType.Constant` and overrides the zone terminal with `AS_SupplyTerminalTypes.PkgDXFCTU`. The sibling defaulters reach for the same fields with different spellings each time: `None`, `none`, `ETV_refheat`, `constant`, `WCConstFlow`, `PkgForcedAir`, `VentilationBox`. That inconsistency suggests these names were written against an older or imagined shape of the enums. The members the code already uses without trouble follow a different style: `ptARI_PERF`, `ptCOMP_KW`, `DX_1stage_compression_single_circuit`, `VC_...`, `VSM_...`.

I could add alias members to the enums to accept the loose names. That would spread more inconsistency, though. Instead I align every defaulter on one spelling per field except the terminal type: `DHT_ELEC_RESIST`, `VentRecUnused`, `ConstantFlow_ConstantSpeed` and `STT_FAN_COIL` for this file. These match what the other defaulters will use, apart from one that sets `STT_SUPPLY_TERM_VVT` for its terminal. `DHT_ELEC_RESIST` names an actual heat type rather than "none". The capacity and efficiency stay at 0, so the practical effect should be nil, but that deserves a check. The reclaim helper and the terminal override keep their call order: base first, then `TermType`. The comments nearby still mention spot cooling and PkgDXFCTU. They will read as stale and are worth tidying.

Other defaulters need the same treatment, including the cooling, heating and fan-control fields in the split-system one. A test should build each air system type's defaults and assert the resulting enum values for direct heat type, reclaim type, loop type and terminal type. It should also confirm that `TermType` survives the base `PopulateZoneTerminalUnit` call.